When a quilt pattern's record is open and the same pattern is edited and saved from the Quilt Patterns system table, the open record reloads its combo and checked lists. It then shows as changed even though the user did not touch it. It should stay clean after such a reload, with its own rating and category items still selected. Otherwise users get false unsaved-change prompts, and saves that write nothing new.

In the add/edit form view, ClearComboBox clears comboBox.Items. The rating setter clears its combo, fills it from Ratings and selects the record's rating. SetCategoryItemsData and SetKeywordsData pass currentID to addEditItemController and let it tick the record's entries in the checked list boxes. Every one of these raises the controls' change events. The form probably treats those events as user edits and sets IsDirty. So when the open record reloads its lists, for example after the same pattern was saved from the table view, it ends up dirty with nothing really changed.

I want these programmatic fills to leave IsDirty where it was. A simple way is to store IsDirty at the start of each method and put it back at the end. I prefer this to clearing IsDirty outright. If the user had real unsaved edits before the reload, forcing it to false would lose that, and restoring keeps it. The other choice is to unhook the change handlers around each fill. That touches every event wiring and is easier to get wrong. The restore stays inside the methods, which are virtual, so overrides that call the base keep the behaviour. In the rating method the early return comes before the flag is saved, so it is not affected.

A test should open pattern 1's record, edit that pattern in the system table, and save. It should then check that the open record's IsDirty is false and that "Traditional Blocks" is still checked in its category items.